The Plugins menu offers ways to open the Plugins Manager and to create a new plugin, but not to get at the folder where plugin files live. Users who want to inspect, copy or edit plugins must find that folder by hand. The menu should let them open it directly.

The menu-building code clears menuPlugins.DropDownItems and then adds "Open Plugins Manager" and "New Plugin...", followed by a separator and the run-mode toggles such as "Workspace Mode". Nothing in that list reveals the plugins directory on disk. The cause is simply that no entry exists for it. I want a third entry, "Open Plugins Folder", placed with the other management actions, above the separator. That keeps it apart from the run-mode items below. Its wiring should match its neighbours: a text label, no image, and an EventHandler bound to this.buttonOpenPluginsFolder_Click.

That handler name fits the button-style naming of buttonOpenPluginsManager_Click. It suggests the same action may already be wired to a button elsewhere. I still need to check that the handler exists in the form. If it does not, I have to write it and have it open the folder the plugins load from, ideally handling a missing folder cleanly. Because the menu is rebuilt from scratch each time, the new entry persists across rebuilds without any further bookkeeping. A test should confirm the item appears in that position, before the separator, and that clicking it opens the plugins directory.